The HUD health and shield bars do not stay put when they change. As the player takes damage they should keep their left edge fixed and shrink to the right. Instead they are laid out from the wrong reference point and drift.

Launching straight into a level should also use the control scheme stored in the player's save. Today tests and callers force it by hand, so the stored setting is never exercised.

The enemy spawn point can also sit too far ahead for some player positions. The game tests need to cover all three fixes so the HUD and controls match what players see.

Right now the `Game` helper sets `GlobalData.controlType` and `GlobalData.langType` directly before building `Play`, and writes a save holding only money, owned guns, ammo and the tutorial flag. That means the second control set is only ever reached by poking the global. It is never reached through the path a real launch takes. The damage test checks `me.shield` and `me.HP` as numbers but says nothing about what the HUD draws.

The bar problem is in how `Placed` positions a picture. It puts the transform at the bottom-left corner, `x / Screen.width`, while a GUITexture driven by its transform centres on that position. The picture therefore sits half its size off, and any script that scales it moves its left edge too. I'll make the transform position the picture's centre.

The test should then pin the visible result: read `GetScreenRect()` of "hp bar" and "shield bar", and check that x stays at 10 and the width is 150 times the fill rate. I'll check this at two points. First after the shield has dropped to 40 with HP full, where I expect rates of 1 and 0.8 (so the maximum shield is probably 50). Then after the shield is zeroed and HP has fallen to 90, where I expect 0.9 and 0. A three-decimal tolerance covers float rounding in the screen rect.

For controls, `BuildMainGame` will start with `Kept()`, which probably brings in the stored settings. Setting the global beforehand would then be overwritten or would skip the code I care about. So the helper will write `controlType` into the save, and I'll drop the forced `langType` as well. The test with `controlType: 1` then truly proves the scheme is "read from the save". That is what the comment on that test should say.

The spawn point moves from 5.5 to 3.5 ahead of the camera. The player can stand anywhere within `cameraWidth` (3.9) of the camera, and the reason for the move is that the spawner then sits inside `Enemy.selfDestroyDis` (8) from every one of those positions. The old test demanded the canon appear at least 4 units ahead of the player, which the closer spawn no longer guarantees. I'll lower that bound to 3 and keep `selfDestroyDis` as the upper limit.

Elsewhere, the menu test that jumps into a level now needs `RetardLookPlayTut` set so the tutorial does not block. It should also check that the level actually runs with the mouse still over the jump button on the first frame. The weapon stat tables and the sniper and saw `MakeGun` arguments change alongside this; I still need to look at whether any weapon test depends on those values.